A car that is already burning or about to explode can be set on fire again by another "Trap Flame" contact. A burned wreck that gets hit can also start the explosion timer and be destroyed a second time. Each car should burn or explode at most once, so its destruction is counted only once and repeat hits do not reapply effects. A hit wreck should only be pushed.

Right now the trigger path calls ProcessBlaze whenever the target's tag is "Trap Flame", with no check of the car's state. ProcessBlaze moves the car to the "Dead Vehicle" layer and swaps in the destroy material, and it may do other things that count the destruction. A second flame contact repeats all of that. Also, the end of the hit handling always sets _explode = true, so a wreck that was already burned still arms the explosion timer and gets destroyed a second time. The cause is that burning leaves no state behind, unlike exploding, which sets _explode.

I'll add a _blazed flag that ProcessBlaze sets and the pool reset clears next to _explode and _exlosionTimer, so recycled cars start clean. The flame check then skips cars that are already blazed or exploding. The explode assignment becomes _explode = !_blazed, so a burned wreck is still pushed but never armed. I'd rather not make the whole hit path return early for a wreck, because the push should still happen. A test should show that a second flame contact does not rerun the blaze, that hitting a blazed car leaves _explode false, and that both flags reset when the car is reused.